When a group is nested into another group, the permission check only considers whether the group being added belongs to Administrators. A person without admin-manipulation rights can therefore nest an ordinary group into an Administrators-related group. Adding into such a target should also require those rights.

In the method that adds one role into another, the guard calls IsMemberOfAnotherRole with the Administrators behavior id only for addedRoleId. It throws AccesDeniedAddGroupToGroup only when that is true and personRightsService.CanManipulateWithAdmin returns false for the current person. intoRoleId is never checked. Nesting a plain group into an administrators-related group therefore passes the guard, even though it probably changes who ends up with admin membership. The existing comment states this one-sidedness outright.

The smallest fix is to extend the same guard. I OR the existing check with the same IsMemberOfAnotherRole call on intoRoleId, keep the CanManipulateWithAdmin condition, and throw the same exception. That keeps the message and behaviour consistent, and I update the comment to match. Tests should cover both directions without admin rights: admin-related added role, and admin-related target. Each should throw. They should also confirm that a caller with CanManipulateWithAdmin can still do both, and that two unrelated groups are unaffected.